When the process icon cache returns no path for an app, resolving the session icon path throws a null reference error instead of behaving as if there is no icon. Such sessions should get an empty icon path, as sessions without icons already do, so that building the mixer snapshot does not fail.

Right now ResolveIconPathAsync awaits GetIconPathWithFallbackAsync and calls Equals on the result, comparing it case-insensitively with the blank placeholder URI. If the cache hands back the placeholder, the method returns an empty string; otherwise it returns the path unchanged. Nothing guards against the cache returning null. That is probably possible for some AppInfo, for example when no executable can be found and there is no fallback. In that case the Equals call throws, and the exception probably escapes the whole snapshot build.

The smallest fix is to treat null exactly like the blank placeholder: check for null before the comparison and return string.Empty in either case, with the comment updated to say so. I could have used string.Equals with both values as arguments, but an explicit null check reads more clearly and keeps the intent visible. A real path must still come back unchanged. Tests should cover three cases: the cache returns null and the result is empty; it returns the placeholder in a different letter case and the result is empty; it returns a normal path and that path passes through.